When a test code doesn't match the analyzer alias with its suffix, the homologation lookup retries without the suffix. That retry fails because the first query's reader is still open on the same connection. The fallback should run and resolve the homologated test normally.

Right now the method reads the first result into `homologated`, setting `IsQuantitative` and `IsTestHomologated` from `TestId.HasValue`. If nothing matched and `suffix` isn't empty, it builds a `fallback` command with `@alias` and `@codigo` and calls `ExecuteReaderAsync` while the first `reader` is still open. An existing comment already flags that this only works with multiple active result sets or after the first reader is closed. Without MARS the provider probably throws, so the suffix-less retry never gets a chance.

I'll close `reader` right after the first read block, before the fallback branch. That replaces the warning comment with a short note on why the close is there. I prefer this to turning on MARS in the connection string, because that changes every consumer and leaves the hidden dependency in place. A second `Close` from `Dispose` at the end of the `using` is harmless. A test should cover a suffixed code with no match and confirm the fallback returns the homologated test on a connection without MARS.